In the main camera move script, the field called timer1 is not a timer at all. It holds the yaw threshold below which the settings scroll view gets enabled. The misleading name makes the camera-turn logic hard to follow. It should be renamed so it says what it stores, with no change in behaviour.

The field is set when the setting view starts turning. It takes main_camera1's eulerAngles.y, divides by 100f and multiplies by 100.2f, so 90 degrees becomes 90.18. The update loop then slerps main_camera toward target_eye. Once setting is true and the threshold is greater than the camera's current yaw, it enables ss and its horizontal scroll bar. Nothing in that path counts time, so "timer1" points readers in the wrong direction. I'll rename it to scroll_yaw, because it is the yaw at which scrolling opens, and update the comment that mentions it.

This is a pure rename. The arithmetic and the comparison stay exactly as they are. Related scripts are getting the same kind of clean-up, such as ab to tween and a to percent. The field is private, so probably nothing outside this class refers to it, but I'll search the project to be sure. A test would only need to check that the scroll view still enables at the same point in the turn as before.